When the updater starts copying the new version over the install folder, the main program has often only just exited. Its files can still be locked at that moment, so the copy fails and the update breaks. The updater should tolerate this brief window and finish the update. A failure should be logged and reported only if the files stay locked.

Right now the updater overwrites each file in the install directory with a single File.Copy(source, destination, true). If the main program has just exited and the OS has not yet released a handle, that call throws IOException or UnauthorizedAccessException, and the whole update fails over what is a brief contention. I'm adding a small helper that wraps the copy. It retries at a fixed interval, CopyRetryDelayMs, up to MaxCopyRetries attempts, and logs each retried attempt with the destination and the message. An exception filter keeps it narrow. Only those two exception types are retried, and only while attempts remain. On the last attempt the filter is false, so the original exception propagates unchanged to whatever handling the caller already has.

The constants need defining, and the existing copy loop has to call the helper. I should check that the file already imports System.Threading for Thread.Sleep. Any other exception type should fail immediately, as it does today. Locking is hard to provoke reliably in a test, so the tests should at least pin down that a normal run copies nested content over existing files, launches the main program, removes the update folder and returns 0. They should also check exit codes 1, 2 and 3 for bad arguments, a missing manifest and a short manifest.